The "Save as Excel" button asks for an .xlsx name, but it writes only the raw result text to a .csv file next to that name. No Excel file gets made, and the measurement picture is lost. The button should produce a real workbook at the chosen path. Each measured result should go on its own row, and the selected window's image, with its drawn measurements, should sit below the rows, so the report can be shared as a single file.

At present btSaveAsExcel_Click sets the dialog filter to xlsx. If the user confirms, it changes the extension to .csv and dumps tbResult.Text there unchanged. The user never gets the file they named. Nothing is structured and no image goes in. I plan to build the report with ExcelReport.ToExcel: Open, InsertText by row and column on sheet "A1", InsertPicture at a cell, SaveFile, then Dispose. Its exact behaviour and parameter order still need a check. Results in tbResult are separated by blank lines, so I split on "\r\n\r\n", dropping empty pieces, and then split each result into its lines. Column A holds the 1-based result number and columns from B hold the lines. For the picture, I save the selected window through KoSaveFile to a jpg in the temp folder, named after the report. I insert it only when that call returns 1, anchored at column A, one empty row below the last result. If the save fails, the workbook still gets written without an image.

The test should pin down the layout and the image. After a calibrated 75.00 μm line, the saved workbook has "1Line" in B1 and "Length=75.00μm" in C1. The picture is anchored at row index 2. Its pixels show the measured line drawn in red, which proves the image is the canvas as drawn and not the bare photo.